When one of the DAL data-access methods fails, it returns null but leaves the shared error message untouched. Callers then see a stale message from an earlier call, or none at all. Failures should report the actual exception message so callers can tell what went wrong.

Two catch blocks in this DAL code swallow the exception and return null. They work out an error position by matching ":line \d" in the stack trace, but they never write to loldclasslibrary.gcErrormessage. The first block even has a comment saying the message keeps whatever it held before the call. So a caller that checks gcErrormessage after getting null reads leftover text from some earlier operation. It may also get an empty string and wrongly decide there was no error.

The fix is to set gcErrormessage to e.Message at the top of each catch, before the line-number parsing. The message is then recorded even if that parsing misbehaves. I'll replace the misleading comment with one that describes the new behaviour. Other catch blocks in the project probably need the same check.

A test should force each method to throw after gcErrormessage has been given some other value. It should then assert that the result is null and that gcErrormessage equals the exception's message.